When a model's mesh part does not begin at the first vertex of its vertex buffer, the player ship is drawn wrong or not at all. That happens whenever several parts share one buffer and a part has a non-zero vertex offset. The entity drawing code ignores the part's own starting vertex, so it reads geometry from the start of the buffer instead. Ships should render the same no matter where their vertices sit inside a shared buffer, and a regression test should guard this.

The entity drawing utility walks each mesh part and calls DrawIndexedPrimitives with a base vertex of 0. It passes the part's NumVertices, StartIndex and PrimitiveCount but never its VertexOffset. For a part that owns its buffer from vertex zero this works, which is probably why it has gone unnoticed. Once a part's vertices live further into a buffer, its indices resolve against the wrong vertices. The fix is to pass eff.VertexOffset as the base vertex in both DrawIndexedPrimitives calls, the opaque path and the one before BlendState goes back to Opaque. I could rebase the index buffer instead, but the part already carries the offset, and the base vertex argument exists for exactly this.

For the test I extend the existing player test that already has a ship and a running fixture. On the game thread I take the ship model's first mesh part, read its vertex data, and build a buffer twice as long with the real data copied into the second half. I draw the ship into a render target twice: first with its own buffer, then with the shared buffer and VertexOffset set to the original vertex count. Each time I sample the pixel at the ship's position. The first sample must not be black, so the probe actually hits the ship. The second must equal the first. Afterwards I restore the original buffer and offset so later assertions and tests are unaffected.

The first half of the doubled buffer is zeroed bytes. That means the unfixed code draws degenerate geometry and the pixel probably stays black, so the comparison fails clearly.